Taking a photo from the webcam only works when the captured area is square. With a non-square crop, the pixel reordering still behaves as if the image were square. Depending on the shape, it either reads past the end of the captured pixels or fills the photo from the wrong part of the frame.

When the device reports a quarter-turn rotation (90 or 270 degrees), the photo also keeps its unrotated width and height when its sides should swap. I want captured photos to have the correct dimensions and orientation for any crop shape and rotation. Front-camera mirroring should still be respected.

Right now the capture creates a texture of w by h and reads that block of camera pixels starting at offsetX. It hands them to RotateMatrix with a single size, which is result.width. RotateMatrix walks a size-by-size grid, and XY computes indices with that one size for both axes. That is only correct when w equals h. If w is larger than h, the grid has more cells than the source array, so indexing goes out of range. If w is smaller, only part of the image gets visited. For 90 and 270 the code swaps x and y when reading, but the output texture is never given swapped dimensions, so a non-square photo cannot come out right.

The fix is to keep the structure RotateMatrix already has: one dispatch on the angle, with each case reading through XY and the right flips. The only change is to separate the output grid's dimensions from the source's. The caller resizes the result to h by w when the absolute angle modulo 180 is 90. It then passes both the output width (result.width) and the source width w. Inside RotateMatrix, I derive the source height as source.Length / width. The loop covers x below size and y below source.Length / size, which are the output's columns and rows, since the pixel count is the same either way. The target index uses the output width. No flip is ever applied on the target side, so the height argument there doesn't matter. Source lookups use XY with the real source width and height, so flips mirror against the correct edge on each axis.

I'm keeping this approach rather than cropping to a square or writing separate loops per angle. It keeps the existing angle handling, including the 360 and fallback cases, and the flip conventions intact. Square captures behave exactly as before, because width, height and size all coincide. Negative angles are covered by Mathf.Abs in the resize check, and RotateMatrix already normalises its own copy of the angle. The 0 and 180 cases keep the unswapped size, which matches how they read the source.

Tests need to pin down non-square captures at a quarter turn. They should assert that the photo's width and height come out swapped. They should also check that the bottom-left and bottom-right pixels carry the expected frame coordinates. Cases should cover a landscape request at 90 with the back camera, at 270 with the front camera (so mirroring is exercised), and a portrait request at 270.